The fade on a model's materials only works with a fixed duration. When a fade is cut short and pointed at a new alpha, it restarts over the full time from wherever it stopped, so the visible rate jumps around. There is also no way to set the alpha directly, and no fade-out that keeps pace with the battle's own fixed frames and lets a battle sequence wait until the model is fully gone. We want fades given as a steady rate, for both stealth and scene objects switched on and off, plus a direct alpha setter and a fade-out that battle logic can wait on.

Today `HiddenEffect.Fade(alpha, time)` stores `mFrom` as the current alpha, the target `mTo`, the duration `mTime`, and resets `mElapsed`. `Update` then advances `mElapsed` by `Time.deltaTime` and applies `Mathf.Lerp(mFrom, mTo, mElapsed / mTime)`. If a new fade starts partway through, the lerp restarts from the current alpha over the full duration. A short remaining distance then crawls, and a long one rushes. That is awkward for objects toggled on and off in quick succession. The `alpha` property can only be read, and nothing is driven by the battle's own clock.

I'll switch to a rate. The state becomes `mTo` and `mSpeed`, and `Update` applies `Mathf.MoveTowards(mAlpha, mTo, mSpeed * Time.deltaTime)` while the two differ and the speed is positive. That removes `mFrom`, `mTime` and `mElapsed`. A retarget keeps the same visible pace, and `MoveTowards` cannot overshoot, so the endpoint is exact. A speed of 0 or less still sets the alpha at once, the same way a zero time did. `FadeIn` follows the new meaning. `Clear` only needs to set `mTo` and apply 1. A setter on `alpha` sets the target and applies it immediately, so a later `Update` does not drag it back.

For battle sequences I'll add a coroutine, `FadingOut(speed)`. It steps the alpha toward 0 using `TUpdater.deltaTime`, which is probably the battle's fixed-step delta, and finishes once the alpha reaches 0. With a speed of 0 or less, the alpha is applied at once and the loop never runs.

Every existing caller of `Fade` and `FadeIn` passes seconds today. Each one needs a look so the value is turned into alpha per second. Tests should cover:
- a zero or negative speed applies the alpha instantly;
- a positive speed reaches the target exactly without overshooting;
- retargeting mid-fade keeps the rate;
- the setter holds;
- `Clear` restores full opacity;
- the `FadingOut` enumerator ends with the alpha at 0.